The test harness can only start the program once, so no test can check what a user sees after closing it and opening it again in the same folder. Tests are needed that prove the saved paint code list comes back on the next start.

Today the Studio helper sets a working Folder, starts a timer that answers message boxes, then creates one Form1, shows it and pumps events. Form is readonly and is only assigned in the constructor, so a test cannot get a fresh window in the same folder. A test like adding a named code to the list needs this: it checks that ColourStudio.txt is written, then starts the program again and expects the list to be restored.

I'll drop readonly from Form and move the creation, Show and DoEvents into a public Restart method that the constructor calls. When a form already exists, Restart disposes it first, so the old window doesn't stay open or keep handling ticks. I keep the same Studio rather than building a second one, because a second Studio would likely set up its own folder and timer. The Folder and the answerer stay as they are. A test should check that the list read back after Restart matches what was saved. How the form finds its folder and how the harness is cleaned up still need a look.